Device property files do not reliably survive a save and load when the machine's regional settings differ from plain English formatting. A double such as 1.5 can be written as "1,5" on one machine and then rejected or misread on another, and dates have the same problem. Saved files should mean the same thing on every machine and under every locale. Numbers and dates should read back exactly as they were saved, whatever culture the process runs under.

The reader switches on the type name in the property element. For "double", the signed and unsigned integer types and "datetime", it calls the plain Parse overloads, so they use the current thread culture. The writer likewise formats numbers with the parameterless ToString, which also follows the current culture. A file written under a comma-decimal culture holds "1,5". Read under en-US, that quietly becomes 15. Likewise, "1.5" read under a culture where '.' is the group separator can quietly become 15 instead of throwing. Integers are less exposed, but sign symbols and similar details still depend on the culture.

I'll pin both sides to CultureInfo.InvariantCulture, passing the provider to every numeric Parse here and every numeric ToString in the writer. That keeps the format one fixed thing. Changing only one side would still leave files whose content depends on the writer's locale. bool.Parse and Guid.Parse don't depend on the culture, so those cases stay as they are. For DateTime I also pass DateTimeStyles.RoundtripKind, so a trailing "Z" keeps the value's Kind instead of becoming local time. I still need to check how the writer formats DateTime values, since this only helps if it writes an invariant, round-trippable form.

A test should set CurrentCulture to something like de-DE, write a property set with a fractional double, negative integers at several widths, and a UTC DateTime, then read it back under a different culture. It should assert equal values and, for the date, the same Kind. A second case should check that a file written with '.' decimals reads correctly under de-DE and does not yield a scaled number.